The E1 test for crafting an artifact stops once the hammer popup appears. It never checks that a player can finish the crafting. Today nothing shows that tapping the screen breaks the stones through the stages, or that the popup closes and hands over to the artifact's details. If the popup swallows no taps, or never ends, the player is stuck while the test still passes. The test should play the crafting through to the artifact details, and the popup should take taps while it shows.

The test now taps BasicItemBuyButton and checks that the nectar is spent. It then waits, with a limit of 10, for ItemCraftPopupBehaviour to be visible, and moves straight on to the stored artifact. The crafting popup's scene setup creates the ClickCollider's child, but the collider is probably not set up to catch screen taps. The stones the hammer breaks are probably not built either, so a stage-by-stage tap flow could not be driven. On the scene side, I make the ClickableBlockCollider clickable and very large. I put it in front of the map and leave it inactive until the popup enables it. I also build the hammer as a PackedSprite and five stone objects as PackedSprite plus UIPanel, so they can shake.

In the test, I keep a reference to the popup rather than looking it up each frame. I then tap the screen centre ("click 640 360") once every 30 frames inside Run, with a 60 limit, until the popup is no longer visible. I tap on a timer instead of every frame, so each strike has time to animate and the stages do not race past. The condition short-circuits, so Perform only runs on every 30th frame. After that, ArtifactDetailsPopupBehaviour must be visible. The existing checks still follow: a 32-character hash, and the artifact saved on the server. The doc comment needs to describe the tapping too.